Several files in the Lorvolin.Bus.Asx.Gui.MainAP namespace have built up using directives for namespaces they no longer reference, such as database connection, ASR, network mic, incident report, monitor logger and FTP upload. The clutter hides real dependencies and makes refactoring harder. Only the needed imports should remain, and behaviour should not change.

This file imports System, the Logic and Logic.Equipments namespaces, and Gui.GuiLib. It also imports FW.DataBaseLib.Connection, Logic.Asr, NetworkMic.CIFS.Mic.Lib, Logic.IncidentReport.Data, Logic.MonitorLogger, Logic.MonitorLoggerFilter, Logic.UploadFileManager.FtpUpload and FW.WindowLib. Nothing in the body appears to use types from those eight, so they are probably leftovers from earlier refactors. I'll drop them and keep the four that are clearly needed. I'll do the same sweep across the sibling MainAP files instead of pruning one file at a time, because they have stale imports of their own.

Removing imports can break the build if a type name resolves only through one of them, or if an extension method is picked up from one. So I still need to check each identifier in the file. Partial classes make this harder, because the designer half lives in another file with its own imports. The test is a clean compile of the project with no new warnings, and the form should still open and behave as before.